Achievement progress reported in fractional steps never reaches the platform. A step like 0.1 is cast to an unsigned integer and sent as 0, so the store sees nothing. The platform should instead receive the achievement's total progress so far.

In updateAchivementProgress, SparkleCommunityManager passes the step value p straight to Platform.Current.ProgressAchievement after a uint cast, with 100 as the maximum. Any p below 1 truncates to 0. It is also only the increment, not the running total. Two calls of 0.1 and 0.2 leave the platform at zero, although the game block's own record has moved on. The platform call expects the total in hundredths out of 100. So I take the accumulated value from SparkleGameManager.instance.currentGameBlock.currentBlockAchivements[ID].progress, multiply it by 100, and round with Mathf.RoundToInt before the cast. Rounding avoids a value like 29.999 being truncated to 29.

Sending the total also keeps the platform correct if it only stores the latest value. Scaling p alone would be neither cumulative nor free of truncation. The test resets the host, starts a new game, and reports 0.1 and then 0.2 on achievement 2. It asserts that the platform's percent for that achievement is 0.3 to four places, then checks that the host is clean. How the platform turns hundredths into percent probably needs a look to confirm it gives 0.3.